Three faults in the network editing code need fixing. RemoveReference is meant to remove every call reference in a network whose call name matches, but it stops partway once something is removed, so some matches stay behind. GetVariableReferenceID can match the wrong symbol, such as "Line_DB.Axis.Speed" when asked for "Line_DB.Speed", because it only looks at whether the last component matched. Constants added through the constant helper are written with scope GlobalConstant, but they are literal values and should be written as LiteralConstant. Each fault gives wrong XML or wrong IDs.

RemoveReference selects the CallRef nodes with SelectNodes and walks the result with foreach, removing matching nodes as it goes. An XmlNodeList from SelectNodes is probably live against the document, so removing a node while enumerating it can end or skip the walk after the first removal, which goes against the existing comment that every match is removed. I will snapshot the list with Cast<XmlNode>().ToList() and add the System.Linq using. Collecting the matches first and removing them in a second pass would also work, but the snapshot keeps the loop body as it is.

In GetVariableReferenceID the loop over a symbol's Component nodes sets found to true on each in-order match and false on a mismatch, but it keeps going. A later component can then set found back to true. For "Line_DB.Axis.Speed" against Line_DB.Speed, Line_DB matches, Axis clears found, and Speed still equals Names[1] because iterater stayed at 1, so the symbol counts as a match. Breaking on the first mismatch makes every component have to match in order. Symbols shorter than the name, like plain "Line_DB", are still handled by the existing check after the loop. I will also update the comment so it describes the new behaviour.

addConstant hard-codes the Scope attribute to GlobalConstant. I will change it to LiteralConstant and update the doc comment and the inline comment to match. The tests need updating too. The ladder test's Scope expectation becomes "LiteralConstant:true". The reference test adds a "Line_DB.Axis.Speed" tag before "Line_DB.Speed" and checks that the lookup returns Speed's own ID. A test for RemoveReference with several matching calls in one network would pin down the copy fix.